In the backtester, the shift parameters that MQL indicator calls accept (`bands_shift` for Bollinger Bands, `ma_shift` for Envelopes, and likewise for moving averages) are taken but have no effect on the values returned. A strategy that uses a non-zero shift therefore gets different numbers than it would from the live iBands, iEnvelopes or iMA. The backtester should apply these shifts so its results match live behaviour, for both the chart-based calls and the array-based calls.

Right now each chart-based indicator wrapper computes an FXTAResult, caches it in studyResultCache under its studyKey, and reads values out at the requested bar shift. `bands_shift` and `ma_shift` take no part in that. Bands and envelopes are therefore always read as if the offset were zero. The fix is to move the result series by the shift before anyone reads it. In the cached path that has to happen before `studyResultCache.Add`, so every later lookup sees the shifted data. The array-based paths (the one that uses GetSpecificTimeTAResult for bands, and the Envelopes.Compute one) need the same step, or chart and array calls would disagree. I shift starting at the first result type (BOL_MIDDLE_BAND, Foundation) with a count of -1, which I take to mean all lines, so upper, middle and lower move together as live iBands and iEnvelopes do. I still need to confirm what -1 means in Shift. The MA wrapper in the other file gets the same treatment with StudyResult0.

Edge cases: in the envelope array path `result` can be null before the null check, so I use `result?.Shift`. A zero shift should leave values unchanged. I also need to check whether studyKey includes the shift value. If it does not, two calls that differ only in shift would share one cached result. A test should compare values at bar N with shift k against values at bar N−k with shift zero, for every line.